The automatic axis-selection mode goes by different names in different places: the point-direction condition calls it UpperN and the line reference-axis condition calls it Auto. It should be called AutoDistinction in both, so that configurations and calling code use one clear, matching name.

In the point direction calculation, when the cloud is not handled by the earlier branch, I compute oAxisDeviation with StandardDeviationPoint.Calc. If eDeviationDirection equals E_DirectionType.UpperN, I take dXLength and dZLength as the absolute spans of X and Z. The comment says X is picked when dXLength < dZLength, the narrower spread, and Z is picked on a tie. UpperN does not describe this automatic choice, and it does not match the line side, which uses Auto for the same idea. I am renaming the member to AutoDistinction rather than adding an alias, so only one name exists for the mode. The logic and the comment's example stay the same; only the name and the comment text change.

Every reference has to follow. That includes the enum definitions and the Auto case in the virtual-line reference-axis code. I still need to check whether either enum is stored or parsed by name in saved conditions. If it is, old files containing UpperN or Auto would stop loading without a migration. A test should run the AutoDistinction mode and confirm that X span 2 with Z span 10 selects X, and that equal spans select Z.